On the table order screen, typing a product code or scanning a barcode should fill in the item's description, price and quantity the same way the main order screen does, and the kitchen ticket for the order should print there too. Unknown products should give a clear "Produto não encontrado!" error, and an empty lookup should just clear the fields. Waiters should not get different behaviour depending on which screen they use.

This form keeps the item state in fields: vCodigoUSado, StFracao and peso. It has helpers it can reuse: limparCampos, txt_qtd_Leave, PreencheComplementos and BuscaValorBalanca. FPedidoGourmet now exposes a static BuscarProduto and a static ImprimirComanda. BuscarProduto looks up active products by code unless ST_CODBARRA is set, and falls back to barcode. ImprimirComanda prints the kitchen ticket per printer. I want this form to delegate to those instead of keeping its own lookup and print logic, so the rules stay in one place. The delivery form is getting the same lookup body.

My lookup calls FPedidoGourmet.BuscarProduto. If nothing comes back it clears the fields. It throws only when the code is non-zero, since zero after adding an item just means reset. On a hit, txt_CDProduto shows what was typed, which may be a barcode. vCodigoUSado holds CD_PRODUTO, so PreencheComplementos gets the real product code. A product with ST_VALORMANUAL shows 0.00 and leaves the price editable; otherwise VL_PRECO is shown and the field is locked. StFracao comes from ST_FRACIONA on the product's unit. A scale product takes the weight from BuscaValorBalanca and falls back to "1" when the weight is not positive. Then txt_qtd_Leave recomputes. Printing passes NrPedido, vComandaCancelada and vReimprimirComanda.

The BLL.Cadastros and FormPadrao.Pedido usings probably become unnecessary; I should confirm the form still compiles without them. Tests should cover these cases: zero clears without an exception, an unknown code throws, a barcode hit keeps the typed text but uses CD_PRODUTO for complements, a manual-price product comes out editable at 0.00, and a scale product takes its weight.